In the routine that reads the selected PowerPoint shape and writes its math info to a JSON file, the local holding the extracted value is called `modal`. The name says nothing about what it holds, and a second variable, `alternativeText`, copies it just before serialization. Readers easily assume that value always comes from the alternative text. Please give the variable a clear name and drop the redundant alias. The JSON output must stay exactly the same.

Right now the code declares `string modal = null`, checks `if (modal == null)` straight away, and then fills `modal` from one of three sources on the selected `ShapeRange`. The first is the data tag, with "~undefined" and "~handwriting" mapped to "~equation". The second is the alternative text when it contains one of the listed markers, with the same mapping. The third is the title. After that block it copies `modal` into `var alternativeText` and assigns that to `info.info`. The name "modal" is unclear. "alternativeText" is wrong for two of the three sources, which makes the serialization step misleading.

I'll rename `modal` to `mathInfo` everywhere it is assigned and read, and assign `mathInfo` directly to `info.info`. I considered keeping the alias with a better name, but it adds nothing: it is a plain copy, used once. The `if (mathInfo == null)` guard is always true right after the null initialization. It's odd, but removing it would change control flow in a rename-only edit, so I'll leave it alone. The comment about a null value still being serialized as {"info":null} stays true, because `mathInfo` stays null when no branch matches.

Nothing outside this method should be affected, since these are locals. A quick check that no other reference to `modal` or `alternativeText` remains should be enough. A test should confirm that the JSON written to `infoFilePath` matches the current output for each source, for the "~equation" mapping, and for the null case.